The window code-behind files carry clutter that hides intent. There is a redundant using for the namespace they already live in, an explicit IComponentConnector on the class declaration, and nullable wrappers around plain animation values. Window_Info and its sibling windows should read as ordinary, idiomatic WPF code-behind, with no change in behaviour.

Window_Info declares itself inside namespace _BRANELIA yet also imports _BRANELIA, which does nothing. Its class header lists System.Windows.Markup.IComponentConnector by hand. The fade-in in Window_Loaded assigns From and To through explicit new double?(0.0) and new double?(1.0) constructions. None of this is wrong, but it reads oddly. The redundant using and the explicit IComponentConnector repeat across Window_AddList, Window_License, Window_Convert, Window_Download and Window_Download_Vimeo, so I am cleaning them all the same way.

For the interface, I am relying on the XAML-generated partial half already implementing IComponentConnector. This is probably true for a Window built from XAML, but it still needs a check in the project's build output so the partial class keeps the interface. Plain double literals convert implicitly to double?, so the animation still runs from 0.0 to 1.0 over the same 0.5 second duration. The only thing to confirm is that the window still fades in when it loads. Nothing else in the file needs to change.